In the test bank server, metal (impersonal metal account) purchases in the operation history cannot be opened to view or repeat. Both the purchase seeded from the data file and one made in the app should open with their source and target accounts and sell amount, because users reopen past purchases to check or repeat them.

The test suite runs the app against a local bank server started with BankServerHost.Start, and history entries are reopened through PaymentRepeatView. For an IMAPayment, a metal purchase from a card into an im-account, that view probably does not return a document whose IMAPaymentDocument carries the from and to resources and the SellAmount. This likely holds both for a purchase confirmed through PaymentInit, PaymentSave and PaymentConfirm and for the one preloaded from the data file, so the server's repeat-view handling needs a look. The fix belongs there and in how confirmed IMAPayments are stored, so the history entry keeps what was saved, rather than in the client.

The test makes a 500 purchase from card:1 to im-account:6 and reads history via IHistoryManager.GetHistoryAsync(true, false). It filters on the description "Покупка металла" and expects the amounts in order: "500.00" for the app-made purchase, then "15780.00" from the data file. That pins both the amount formatting with two decimals and the order, with the new purchase first.